Under Mono, clients that get pinged as IWCFElementManagerCallback and later subscribe as IWCFModelSynchronisationCallback are not recognised as the same client, because the cached callback channel differs by type. Model synchronisation callbacks should reach the right clients, and should not stall the server waiting for replies.

Right now, under Mono, the helper caches each session's callback channel in sessionChannels, keyed by sessionId plus typeof(T). Mono hands out a fresh callback proxy on every call, so the cache keeps the first proxy and callers can find their clients by comparing channels. Because the key includes the type, one session ends up with two different proxies. A client pinged as IWCFElementManagerCallback and then subscribed as IWCFModelSynchronisationCallback never compares equal to itself. I will key on sessionId alone and fetch the channel with GetCallbackChannel<object>(). The first proxy of a session is then kept whatever type is asked for, and the (T) cast works as long as that proxy implements every callback contract of the session. I still need to check that the Mono proxy really does that. The comment needs rewording to match. The .NET path, which returns GetCallbackChannel<T>() directly, stays as it is.

Separately, the IWCFModelSynchronisationCallback operations are not one-way. They fire outside any client call, and under Mono the server's dispatcher takes the reply, so each callback blocks until its timeout. I will mark them IsOneWay = true like the other callbacks. A test should ping a client under one callback type, subscribe it under the other, and check that both lookups return the same channel. It should also check that a synchronisation broadcast returns without waiting out the timeout.